Three of the JrSx submit methods name their list parameters with abbreviations that don't fit the rest of the class. The timesheet method takes `listJrPx`, the material method takes `listJrIx`, and the equipment method takes `listJrCe`. These names look like leftovers from other record types, so anyone reading or calling these methods is misled about what the list holds. The parameter names should match the data each method posts. Behaviour must not change.

`SubmitJrSxTimesheetAsync`, `SubmitJrSxMaterialAsync` and `SubmitJrSxEquipmentAsync` each log a message and then pass their list to `RestService.PostByRouteREST` with the "CIS_JrSx/Timesheet", "CIS_JrSx/Material" or "CIS_JrSx/Equipment" route. The logic is fine. The problem is the parameter names: `listJrPx`, `listJrIx` and `listJrCe` don't say timesheet, material or equipment. They were probably copied from other submit methods and never updated. I'll rename them to `listJrSxTimesheet`, `listJrSxMaterial` and `listJrSxEquipment`, following the `listJrSxSub` pattern the Sub submission already uses. I'll update the one use inside each body so the same list is still posted to the same route.

`SubmitJrSxMiscAsync` uses `listJrMisc`, which also drops the "Sx". I'm leaving it alone, because its name at least matches its content. Renaming it can be a separate tidy-up. Because C# allows named arguments, any caller passing `listJrPx:` or a similar name would stop compiling. Before renaming I need to search the project for named-argument calls. Positional callers are unaffected. The log strings, routes and return types stay the same. No new test is needed beyond confirming the solution builds and that the existing submission paths still post the same payloads.